Persistable classes each decide whether to reset missing properties on load using a different, mismatched style flag. In this file it is a right-to-left chart style. A load that should keep current values can therefore wipe them, or the reverse. All loaders should follow one consistent rule for "keep old values".

Right now the Load method here sets tmpRightToLeft by masking the reader's IPersistBase.Style with ChartRightToLeftStyle.Yes and comparing to ChartRightToLeftStyle.No. When that holds, properties absent from the stream are reset to defaults. A right-to-left enum has nothing to do with persistence, so the reset decision follows an unrelated bit. The other persistable classes have the same problem with Registry, Dom, Nested, Copy, Delta and similar flags. I'm switching every one of them to the same test: mask with PersistableStyle.KeepOldValues and check whether the result is zero. Keeping each class's own flag would leave the meaning divided. I'm also fixing the comment so it describes the real condition. The variable name tmpRightToLeft is now misleading, but I'll keep it to keep the change small.

The explicit IPropertyManagerContainer.Containers implementation becomes a private Containers property. The sibling classes get the same change, so the code that uses that interface probably needs a look. A test should load a stream that lacks From with KeepOldValues set and check that the current value stays. It should load the same stream with KeepOldValues clear and check that From falls back to its default.